When a queued request's Execute throws, ExecuteRequest logs the exception but never disposes the request, so any resources it holds leak. Every request should be disposed after it runs, whether it succeeds or fails, and the method's documentation should say so.

Right now ExecuteRequest logs "Start request", calls request.Execute(_dispatcher), then request.Dispose(), then logs "End request", all inside an outer block whose exceptions are logged and never rethrown. If Execute throws, control jumps straight past Dispose to that handler, so a failing request is never disposed. The summary comment even states this as the behaviour ("Dispose runs only when Execute succeeds"). Failures are exactly when cleanup matters most, so this leaks whatever the request holds.

I'll wrap Execute in an inner try with Dispose in a finally. That keeps the outer logging path unchanged: the exception still goes to the existing handler and "End request" is still logged only on success. If Dispose itself throws, the outer handler logs it too, and a throw from Dispose after a failed Execute replaces the original exception, which is an edge case worth knowing about. I'll update the summary comment to match. A test should pin down that a request whose Execute throws is still disposed, and that ExecuteRequest does not rethrow.